The JPK folder handling only works on Windows. It hardcodes the backslash as the path separator, and when the application runs under Mono on Linux or macOS several things go wrong. "Bramka" gate folders are not recognised. Subfolder enumeration builds wrong paths. The repository and module names derived from a path come out wrong. Folder discovery, output folder collection and naming should behave the same way on every platform the app runs on, so that non-Windows users see and send the same documents as Windows users.

This class builds and inspects paths by hand using a literal backslash. It checks whether a path ends with `\Bramka`, both when it scans for folders with XML files and in `PutOutputFolders`. In the Bramka branch it finds the position of that suffix with `IndexOf` and adds the parent to the output. It enumerates subdirectories via `GetDirectories(path + "\\")`. To derive repository and module names it splits on `'\\'` and takes the last two parts. On a system whose separator is `/`, the suffix never matches, a trailing backslash gets appended to a directory name, and splitting yields a single part. Bramka folders are then treated as ordinary folders, and the repository and module stay empty because the code needs at least two parts.

The smallest faithful fix is to swap each literal for `Path.DirectorySeparatorChar`, keeping the same logic and the case-insensitive comparisons. Rewriting the suffix check with `Path.GetFileName` or the split with `DirectoryInfo` would be cleaner. But it could change behaviour on paths with trailing separators and in the `IndexOf` substring logic, so I keep the structure as it is. On Windows the char is still `\`, so existing behaviour there is unchanged. One edge case remains. Windows also accepts `/`, and a path typed with forward slashes was not split before and still is not. I leave that as it is and don't widen the split to `AltDirectorySeparatorChar`.

Other places probably need the same treatment. The settings defaults should use separate `Path.Combine` segments instead of `@"Sage\Jpk"`. `CleanupSettings` should trim the platform separator. The access check probably has to cope with `PlatformNotSupportedException` from `GetAccessControl`, where existence of the folder is enough. Tests should pin down three things using `Path.Combine`-built paths on the running platform: Bramka detection returns the parent folder, subfolder recursion finds nested folders, and the repository and module come from the last two segments.